The JobTests menu test filters host events with loose substring matches on "RO" and "Insert". Any other event whose text happens to contain those letters lands in the compared sequence and breaks the test. Only the two events the test exercises should be checked.

The assertion takes HostEvents and keeps every entry that contains "RO" or "Insert" anywhere, then expects exactly the PlacePartsOnRO and InsertItemFromInventory entries for BRK PD1234. "RO" is a short, common substring. It can turn up in event names or payloads such as part codes, vehicle text or words like "ERROR". So the filter can keep extra events and fail the Assert.Equal even when the menu actions behaved correctly. The test is probably fragile against other host events recorded during the run.

I'll match on the event name prefixes instead: StartsWith("PlacePartsOnRO") or StartsWith("InsertItemFromInventory"). This ties the filter to the two calls the menu items should produce. I'm not tightening it to exact strings because the payload is what Assert.Equal verifies. The expected sequence, its order, and the "x1" quantity stay the same. The test still needs to fail if either event is missing, duplicated or reordered.